When a player's profile loads, the best race time shown belongs to whatever course level was set before, not the player's saved current course. Players should see their own best time for the course they are actually on. Otherwise the comparison with that time is misleading.

During profile setup, gameData.raceTimeBest is looked up with PlayerProfiles.GetBestZombieCourseTime(gameData.currentCourseLevel) right after the player name is read. That happens well before gameData.currentCourseLevel is assigned from PlayerProfiles.GetPlayerCurrentRaceCourse, so the lookup uses a stale level. The existing comment even admits this ordering. The best time then probably belongs to the previous course, or to a default one.

The simplest fix is to move the best-time lookup so it comes directly after the course level is set from the profile, and to drop the outdated comment. I am not reading the course earlier instead, because the code in between may depend on the current order. Nothing else uses raceTimeBest before that point, as far as this section goes. A test should load a profile whose saved course differs from the level gameData held before loading. It should check that raceTimeBest equals that profile's best time for the saved course.